The routine in BeamBoard that walks the XML sections and pulls attribute values out of each node's OuterXml keeps every extracted value in a local string called `pippo`. The name is a placeholder that says nothing about what the variable holds, and it does not follow the Italian, type-prefixed naming used by the variables around it. That makes this long parsing block harder to read and review. The local should get a meaningful name in the same style as its neighbours. Parsing behaviour, including the values that end up in `sSpessore5` and `sRipet5`, must stay exactly the same.

The method loads an XmlDocument, takes its DocumentElement and loops over each child node. Inside a switch, it searches each node's OuterXml for attribute markers such as `T="`, `H="`, `Rep="`, `StripesSeq="`, `NoOverlap="`, `RearTrim="`, `RepCuts="`, `LongCut="`, `TransvCut="` and `ZCut="`. For each marker it finds the start index `k1` and then the closing quote `k2`. It cuts the text between them into one shared local string, declared at the top and initialised to an empty string. That local is `pippo`. Most branches just overwrite it. Only the `T` branch copies it into `sSpessore5`, and only the `Rep` branch copies it into `sRipet5`.

The problem is only readability. `pippo` is a placeholder-style name that carries no meaning. The surrounding locals follow a clear convention: a type prefix plus an Italian word, as in `sSpessore5`, `sRipet5` and `bSenzaPos`. A reader scanning a dozen near-identical substring blocks should be able to tell at a glance that this variable is "the value just read from the attribute". I'll name it `sValore`. The `s` prefix marks it as a string and "valore" says it holds a value, which matches both the convention and what the variable actually does.

I'm keeping this a pure rename and not a restructuring, although the repeated IndexOf/Substring pattern clearly invites a helper that takes an attribute name and returns its value. That would change the shape of every branch and mix a behavioural risk into what should be a zero-risk cleanup. The same goes for replacing the string scanning with XmlNode.Attributes. A rename keeps every index offset (+3, +5, +6, +8, +9, +10, +11, +12) and every comparison exactly as it is. The intent of this change is then trivially reviewable. Deeper refactoring can come separately if it's wanted.

Every occurrence has to move together: the declaration, each `if (k2 >= 0)` assignment, the assignment inside the `RepCuts` block, and the two places where the value is copied into `sSpessore5` and `sRipet5`. If any occurrence is left behind, the build fails. That gives a compile-time check that nothing was missed in this file. Before settling on the name, I still need to confirm that `sValore` isn't already declared elsewhere in this method or as a field of the class. A field with that name would be shadowed silently, and a second local with the same name would fail to compile. If something is named `pippo` outside this method, it's unrelated and stays as it is.

Nothing else should need to change. The variable is local, so no callers, serialized data or other files depend on its name. The offsets, the `k1 >= 0` and `k2 >= 0` guards, and the `BeamMainForm1.AG_sSplitInPresa` comparison in the `RepCuts` branch all stay as they are. I'm deliberately not touching the other quirks in this block, so the change stays limited to naming.

Since the change is meant to be behaviour-preserving, a test should pin down the observable results. Feed a representative XML document containing the sections this switch handles, with known `T` and `Rep` attribute values, and assert that `sSpessore5` and `sRipet5` come out equal to those values. Also cover a node that lacks these attributes, so the `k1 >= 0` guards leave the outputs untouched. Passing before and after the rename confirms that the readability fix changed nothing functional.